Inside several form classes, the plain `Left(text, n)` call meant to take the first characters of a string is read as the form's own `Left` position property, so the date and code formatting does not work. The validity date should still display as yyyy-MM-dd.

In frmToyakChangeBogo, after ValidityChk succeeds, the validity string in yyyyMMdd form is written to the 유효기간 cell. It is built as `Left(validity, 4)` plus dashes and two `Mid` slices. The class is a form, so `Left` probably resolves first to the inherited Control.Left Integer property rather than the Visual Basic string function. That property takes no arguments, so the call is probably rejected or at least misleading.

I am qualifying the call as `Strings.Left` so it reaches the string function without changing behaviour. I prefer that to renaming or aliasing anything, because the same pattern appears in frmEdChk, frmJoje_Main, frmYangSuBogo and the SQL month-table builder, and all of them get the same treatment. `Mid` has no member clash, so it stays as is. `Strings.Left` returns the whole string when it is shorter than the requested length, and "" for Nothing, so short or empty values behave as before. A test should pin that a validity of "20240131" shows as "2024-01-31" in the row. I should still search other forms for unqualified `Left(` calls.